Each time an Endicia API client is constructed, the base class reads its four host settings (the Endicia_* appSettings for the demo and live API and sign-in hosts) again from the configuration file. These values do not change while the process runs, so the repeated lookups are wasted work on every client instance. The host overrides, or the carrier defaults when no override is set, should be read once per process and shared by all instances. The FedEx and UPS base classes have the same issue and should behave the same way.

Right now InitializeAbstractClass in BaseEndiciaApi calls ConfigurationManager.AppSettings four times, once each for Endicia_BaseUrlDemo, Endicia_BaseUrlLive, Endicia_SigninUrlDemo and Endicia_SigninUrlLive. Any missing key falls back to the carrier's host. The results go into the protected instance fields, which the subclasses then use, taking the test hosts for every Mode except Live. This happens for every object built, yet the outcome is the same each time.

I plan to move the lookups into private static readonly fields on the base class, each keeping its current default through the null-coalescing fallback. InitializeAbstractClass then just copies those values into _BaseUrlDemo, _BaseUrlLive, _SigninUrlDemo and _SigninUrlLive. I keep the instance fields and the copy step so the subclasses, which read the protected fields, need no changes. I'm not building a shared settings helper across carriers because each base class has its own key prefix and defaults. A static field per class is the smallest change. BaseFedexApi and BaseUPS get the same treatment for their two keys each.

The cost is that a change to appSettings after the first use of the type will no longer be seen, because the values are captured at type initialisation. That matches "read once", but tests that swap config between cases will now see only the first value, so any such tests need a look. A test should check that with no keys set, each field holds the carrier default, and that with a key set in the test config, the override is used for both demo and live.